The report parameter helpers can only be called in the long form, for example ParameterValue.SetText(parameters, type). That reads awkwardly where a report's parameter list is being prepared. I want to write parameters.SetText(type) and parameters.SetEnumValue(type, value) directly on any collection of ReportParameterViewModel. Nobody should need an instance of the helper class, since it only holds static members.

ParameterValue is a plain public class that holds only static helpers. Each helper finds the first ReportParameterViewModel whose ParameterType matches and ignores later ones. SetText finds that parameter and keeps its TextValue if int.TryParse accepts it, otherwise it replaces it with "0". SetEnumValue looks up the first match the same way before applying the given Enum value. Both are mutators that callers run against a parameter list, so they are the natural candidates for extension syntax. The getters such as GetEnum<T> stay ordinary static calls for now. C# only allows extension methods in a non-generic static class, so I mark the class static and add `this` to the first parameter of SetText and SetEnumValue. Making the class static also states the existing intent that it is never instantiated.

Existing calls written as ParameterValue.SetText(parameters, type) still compile, so call sites do not all have to change at once. Any `new ParameterValue()` elsewhere would now fail, and I still need to look for one. Extension-style callers also need the helpers namespace imported. A test should call both methods as extensions. It should check that a non-numeric TextValue on the first matching parameter becomes "0", that a numeric one is kept, and that a later parameter of the same type is left untouched.